The ad tests are fragile. The cross-promotion "New Game" prompt can appear in any play session, so it may cover screens that other tests depend on. The upgrade-prompt test has to rewrite the ads config beyond the version bump to get the prompt. The world scene's ad slots exist only when one test adds them through its own scene-loading hook. Network answers arrive whenever the background request finishes. The prompt should appear only where a test asks for it, the world scene should always have its ad slots, and response timing should be repeatable.

Today the upgrade test in AdsTests writes the td2 Android config twice. The first write raises upgradeVersion from 8 to 9 and also flips gameAdInter to true. The second write keeps only the gameAdInter flip. AdServiceOnStart wraps Engine.SceneLoader so that, when WorldScene loads, it adds two ItemAd slots named Ad0 and Ad1, each with an index and a Title label. That means the scene is only complete inside this one test. It also means any other test reaching the world scene sees different ad UI.

I plan to make the default quiet and let tests opt in. Play's constructor will point PlayerPrefs at its prefs file and set download_new_game to 1, so the new game counts as downloaded and its prompt stays away. The upgrade test then deletes that key itself and no longer touches gameAdInter. The second config write becomes a plain restore of the original text. I still need to check that the "TxtTitle: New Game" assertion holds without the gameAdInter flip, because I am inferring that the flip only served to provoke this prompt. The ad slots move into the world scene builder, under the ui parent, so the loader hook goes away.

BPNetworkUtils.Get currently polls the task every frame, so how many frames pass before an answer arrives depends on machine speed. I'll yield once and then wait on the task. An AggregateException is swallowed there, so failures still reach done with the error message. Tests should pin that AdServiceOnStart still logs the ad2 view, that the null active game stops before getAllAds, and that the prompt appears once the key is deleted.